Deleting a device from a user-defined group can remove the wrong tree node or fail, because the code assumes every such group sits at one fixed place in the tree. Separately, when reading the saved user-defined device file throws, the file reader is never closed. The device should be removed from whichever group holds it, and the reader should always be released.

Right now, to delete a device, the code removes its row from the DataSet table named after the parent group. It then takes the node out of treeView1.Nodes[3].Nodes[0].Nodes[parentIndex]. That path holds only when the group lives under that exact branch. If the group is anywhere else, the code picks up a different group that has the same index, or the index is out of range. Then the DataSet and the tree drift apart. The node already knows its parent, so I remove it through m_SelectNode_RMouse.Parent.Nodes. This keeps it matched with the DataSet table, which is already looked up through Parent.Text. It is simpler than keeping the hard-coded path and adding range checks. The BeginUpdate/EndUpdate bracketing stays as it is.

For loading, dsUserDfd.ReadXml can throw on a malformed file, and then xmltextRead.Close() is skipped. I wrap the read in try/finally so the reader always closes and the exception still goes up to the caller as before. A test should delete a device from a group and check that the node and its table row both go. A second test should feed a malformed XML file and confirm the file handle is released afterwards.